The family-placement tools read the family type from an argument called "symbolName". Everywhere else the bridge speaks Revit users' language and calls this the "type name", so callers pass a type under the wrong key and it is silently ignored. The tools should accept the type as "typeName", consistently across every tool that places a family, and error messages should use the same term.

Right now each placement handler reads an optional "symbolName" property with TryGetProperty. If it is absent, the value is null and the type choice is left to whatever later logic handles a missing name. That is the trap: a caller who sends "typeName" gets no error, only a default type. In this file, the generic placement path also reports "symbolName is too long." for values over 200 characters. PlaceHostedFamilyInstance reads the same key. The structural members, columns and other placement handlers repeat the lookup, so the rename has to happen in all of them together, or the tools will disagree about the key. I am keeping the local variable symbolName because it reflects FamilySymbol internally. Only the JSON key and the user-facing message change, to "typeName is too long.". The 200-character limit and the other checks stay as they are. I will not accept both keys as aliases. That would keep the ambiguity alive, and a caller who sends both would get unclear precedence.

Other parts probably need a look too: the tool schemas and descriptions advertised to clients, and any docs or examples that still say symbolName. A test should place a family with "typeName" set to a non-default type and confirm that type is the one used. It should also check that an overlong typeName fails with a message naming typeName.